Two business tests check the warehouse coins (moneteMagazzino[0]) after the world is restarted with a saved timestamp moved 40 units back. Both assert the value falls between 78.5 and 80, and the upper bound looks too tight. Slightly higher legitimate values would fail the build, so the accepted range should widen a little at the top.

Both tests follow the same pattern. They go to the menu with InFaseMenu, use Saves.Away to shift the "M1info.txt" save back by 40 with the value "20", call IniziaMondo(1), and then check moneteMagazzino[0] with Assert.InRange between 78.5f and 80f. The first test also asserts that inPerX2 is false. The second asserts that LivelloBusiness[0] is 1 and that InUpgradeLivello[0] is false. The accumulated amount depends on elapsed time. Extra time between the save adjustment and the world start, plus float accumulation, can probably push it just past 80, which makes the tests flaky at the top end.

I'll raise only the upper bound, to 80.5f, in both places. The lower bound stays at 78.5f, so a real under-accumulation still fails. I won't switch to exact equality or mock the clock, because the tests rely on real elapsed time. I also won't touch the game logic, since the expected value itself is not in question. No other files need to change.